The homing projectile script is hard to read. Its collision handler wraps each component lookup in a cast just to test whether the component exists, and then repeats the same lookup with the same cast to call HitDamage. The nearest-target search in TargetLockon names its loop variables brt and beat, which say nothing about what they hold. I want this tidied so the code states plainly what it checks and what it iterates over. Hits and targeting must behave exactly as now: the same damage to bosses and enemies, and the same choice of nearest target.

In OnControllerColliderHit, a hit on layer 12 or 13 looks for a boss_hit_script on the object that was hit. If there is none, it looks for an enemy_move_script on that object's parent. Whichever it finds gets HitDamage(attack_power). The projectile then spawns hit_effect_obj and destroys itself. On layer 12 the damage call runs only when Time.timeScale is above 0.001f, while the effect and the Destroy happen either way. Each condition casts the result of GetComponent to the concrete script type before testing it for truth.

That cast does nothing. GetComponent returns a Component, and Component already carries UnityEngine.Object's implicit bool conversion, which is false both for null and for a destroyed object. Casting a null Component to the subclass still gives null, so the test gives the same answer with or without the cast. The cast only makes a reader think the type matters to the check. I'm dropping it from the four conditions and keeping it on the lines that call HitDamage, because the method call needs the concrete type. I considered fetching the component once into a typed local to avoid the second lookup. I'm leaving that for now, so this stays a readability change with no new locals or control flow. The same pattern of a bare GetComponent in the condition and a cast at the use site is being applied in enemy_move_script and jama_schedule_script, and keeping to it here makes the scripts read alike.

TargetLockon fills in_game_objects from FindGameObjectsWithTag, first for "RED" and then, while Time.timeScale is above 0.001f, for "BLUE". It keeps the nearest object that has no player_amo_script. The loop variables brt and beat don't describe anything, and I can't tell what they were meant to stand for. Renaming them red_obj and blue_obj ties each loop to the tag it scans. I'm keeping the tmp_length >= comparison as it is, so on equal distances the object seen later still wins, and tmp_length still carries over from the RED pass into the BLUE pass.

Nothing outside these two methods needs to change, since only local names and redundant casts are touched. The fields, the public virtual signatures and the layer numbers all stay the same. Other scripts that subclass this one or call it see no difference.

There are probably no automated tests for these scripts. A play-mode check should still confirm three things. A projectile hitting a layer-12 or layer-13 collider with boss_hit_script damages the boss by attack_power. One hitting a child of an enemy_move_script object damages that enemy. TargetLockon locks onto the nearest RED or BLUE object while skipping objects that have player_amo_script.